Cleaning up the picture catalogue ("Bildkatalog bereinigen") should delete only the pictures that no person uses any more. When the person dialog is open on someone who still holds more than one picture, those kept pictures should be recognised as in use and left alone. Only the picture that was actually taken off the person should go, and the report should say one picture was removed. A cleanup that deletes pictures a person still shows destroys user data, so this has to work reliably whichever dialog happens to be open.

In the picture part of the person dialog, JoinPhotoPathes builds a single string from imageProvider.PhotoPathes by dropping null or empty entries and joining the rest with ";". The existing cleanup test never exercises that path with more than one picture. It gives Karl two pictures, keeps the first, never switches to the person dialog, and checks that one file goes and one stays. With one kept picture the separator never matters, so the test passes whatever the joined string looks like.

My suspicion is that whatever reads this joined string back, probably while collecting the pictures still in use or when the dialog writes its state back to the person, splits on commas as the rest of the project does. If so, two kept paths joined with ";" come back as one entry naming a file that does not exist. The cleanup would then see neither real file as used and could delete pictures Karl still holds. I still need to look at the consumer to confirm exactly where it splits.

The fix I prefer is to build the string with CommaSeparated.JoinFromArray, the helper that already exists for this format. That way writer and reader agree by construction. I could make the reader also accept ";", but that adds a second format to support and leaves this dialog as the odd one out. One detail to check: the old code filtered out empty entries before joining, and I need to see whether JoinFromArray does the same. Otherwise an empty entry could become an empty path in the list. Paths that contain a comma are another case to keep in mind, depending on how the helper escapes them.

The test has to show the bug, so I am widening it. Karl now gets three pictures: portrait.png, taufe.png and hochzeit.png. After the first save, he keeps the first two through Take(2), so locators[2] is the one that was dropped. Then the program switches to DallaNorApplication.DialogConstants.Person so that the dialog's joined string is actually built and used. The check before cleanup now covers locators[0] and locators[2], since the dropped picture must still be on disk at that point for the cleanup to have something to delete. The summary comment at the top and the inline comment need updating to describe two kept pictures and the open person dialog.

After the cleanup, the test should pin down four things. The report still contains "1 Bilder". Both locators[0] and locators[1] exist. locators[2] is gone. PictureService.GetAllImages returns exactly the two kept file names. I compare that list after ordering both sides, because I do not want the test to depend on the order the picture service lists files in. The test also keeps its check that program.Errors() is empty.